The session-switch handler in the DirectConnect display code is named with a typo, "SyetemEvents_SessionSwitch". It is easy to miss in searches and looks careless. It should be spelled correctly, and lock/unlock behaviour must stay exactly as it is.

Right now the constructor subscribes SystemEvents.SessionSwitch to a private handler named SyetemEvents_SessionSwitch. By its comment, the handler stops every stream on lock, remembers whether all of them were playing, and on unlock restarts all or none. Nothing about that logic needs to change. The only problem is the wrong letter in the name. Anyone grepping for "SystemEvents_" misses this handler, and it breaks the naming pattern used for DisplaySettingTimer_Tick.

I rename the method and its single subscription together, so the += still points at a method that exists. Because the handler is private, callers outside the class can't reference it. Still, I should search the project for other uses of the misspelled name, such as a -= unsubscription in a dispose path. If one were left behind it would no longer compile. No behavioural test is needed. A successful build is enough to confirm the wiring.